Some locals in the name-mapping routine have meaningless names: the SQL that lists views is called addov, and the message text and name count built for inspection are called ssssss and ssssss1. Readers cannot tell what they hold. Give them descriptive names without changing behaviour.

The routine builds allNameDic from the tables and collects messages in sbrMsg. It then runs a query against primaryDb through ProviderFactory, selecting names from sys.views where CHARINDEX('_',name)<1. That query string lives in addov. The two strings ssssss and ssssss1 take sbrMsg.ToString() and allNameDic.Count.ToString() and nothing else uses them. They are probably there to inspect in a debugger. I am renaming them viewsSql, messageText and nameCount. This matches the renames going on in the other files, such as uft becoming paramTypeIndex and meb becoming memberNote.

I am keeping the two unused strings rather than deleting them, because someone may rely on them while debugging. Removing them would also be a different decision from renaming. This is a pure rename. The SQL text, the order of view handling after tables, and the rule that an earlier mapping is kept all stay the same. So I need no new test, beyond checking that the code compiles and the view names still map as before.